On Linux under Mono, MMS2Mom cannot work out the default type and basket from the MetaStock folder path. It expects the last two folders, such as "TITOLI" and "ETF", but Mono returns the path with "/" separators. Imports should name the type and basket correctly on Linux as well as on Windows.

In both places where MMS2Mom takes the default type and basket from the folder, it splits pathdir on "\" only. It then reads the last two elements of vticker: when stipolog is blank, the second-to-last element becomes stitle. Under Mono, GetDirectories and FolderBrowserDialog return paths like "/tmp/x/TITOLI/ETF". Splitting that on "\" gives a single element, so indexing vticker.Length - 2 reads out of range and the names cannot be recovered.

I will split on both "\"c and "/"c at both sites, the one near the start and the one inside the numsecworks branch. That way Windows paths, Unix paths, and mixed ones built by appending "\" to a Unix root all give the right last two parts. Converting separators with Path APIs first would also work, but a two-character split is smaller and fits the existing code. A trailing separator would still leave an empty final element, as it does today. A test should build a MetaStock folder under a "/" path and check that the type and basket come from the last two folder names.